The custom tab control has three problems. Dragging something without text, such as files from Explorer, over any of the four scroll buttons throws instead of being ignored. Tab buttons that are dropped, whether the whole strip is rebuilt or leading tabs are trimmed, are only detached and never disposed, so their window handles and resources pile up over a long session. After the tab strip gets shorter, the stored scroll position can lie past the new end of the strip. Foreign drags should be ignored, removed buttons released, and the scroll position kept in range.

The DragEnter handlers of the four scroll buttons (ToFirstTabScrollButton, ToPreviousButton, ToNextButton, ToLastTabScrollButton) all test the same thing. They accept the drag if the data holds an ArrayList, or if e.Data.GetData(DataFormats.Text).ToString() contains the LDAP or CALLID delimiter. When the drag carries no text, GetData returns null and ToString throws before any delimiter is checked. A file drop is the obvious case. I want a missing text payload to count as "not ours" and not as an error.

I could add an explicit null check in each handler, or read the text once into a local. The smallest consistent fix is to swap the call for Convert.ToString, which turns a null object into an empty string. Contains on that empty string returns false, so the condition falls through, no pressed image is shown and the timer does not start. The only assumption is that neither delimiter constant is empty. That is probably true, but I should confirm it. I apply the same edit to all four handlers so they keep matching.

The removal paths only detach buttons. In the clear routine, TabControl.Clear() empties the list, and later this.Controls.Clear() removes every child. Removing a control from its parent does not dispose it, so each tab button keeps its handle until finalisation, and the chrome is disposed by hand but the tabs are not. I will dispose every button in TabControl before clearing the list. Disposing a child also takes it out of its parent's Controls, so the later Controls.Clear() then only removes the other children that are left, and I will adjust its comment to say that. The range routine that drops the first count buttons has the same gap. It removes each from Controls and then calls RemoveRange. I will dispose each button right after detaching it, while the index is still valid, and leave RemoveRange last so the indexing in the loop does not shift.

Next is the scroll range. The method that recomputes MAX as TotalLengthOfTabs() * 10 before calling InitializeTabControl(false) never looks at m_ScrollBarLocation. If tabs were removed, the old position can be larger than the new MAX, and layout would then start from an offset past the end of the strip. Clamping m_ScrollBarLocation to MAX right after the recompute, before InitializeTabControl runs, keeps it in range. I only clamp the upper bound. A lower bound is not touched by this recompute, and I have no reason to assume it goes below zero here.

Some callers of these routines may still hold a tab button after it is removed. That needs a look, because with this change they would be holding a disposed control. The clear routine already nulls the chrome fields so that InitComponent recreates them, and TabControl being empty means the next UpdateControls builds fresh buttons. So the rebuild path should not touch the disposed ones.

For tests, the drag case is the clearest to pin down. Build a DataObject with only DataFormats.FileDrop and raise OnDragEnter on each of the four scroll buttons. Nothing should throw, and iScrollBarLocation should stay at 0. It would also help to check that buttons removed by the clear and range paths report IsDisposed, and that shrinking the strip leaves iScrollBarLocation no greater than the new maximum.